Stock in/out documents (tbl_InOutInventory) offer only two statuses in the status picker, so a document can't be marked as Confirmed. Add a Confirmed status, with value 2, for these documents, so the workflow can record confirmation as its own step.

The test for the data-function-status model checks that filtering with dataTableName='tbl_InOutInventory' in English returns 2 rows. That is only true because the status seed data for inventory documents has two entries. Another test now expects GetPageStatus("tbl_InOutInventory") to include a Confirmed option with value 2. Adding that status as a third seeded row for the table makes this assertion stale, so the expected count becomes 3. I'd rather update the number than loosen it to a "greater than" check. The exact count is what catches a duplicate or missing seed row.

The other assertions in this test stay as they are. The dataNo=2 lookup on tbl_datafunctionstatus still expects "Audited", so the new row probably goes under the inventory table and doesn't shift that numbering. Where the seed lives and whether other languages need a matching row still needs a look.